When a reading log's error description (or a group, sensor or profile name) contains a semicolon, the SLK table export writes a broken file. SYLK uses ';' to separate fields, so the spreadsheet cuts the text or misreads the cell. Exported text should keep its semicolons, so that the file opens correctly with the full wording.

The SLK writer builds each cell as "C;Y<row>;X<col>;K\"text\"" and puts free text such as E.Description, E.Correction, E.Note, groupLabel, sensorLabel, A.B, A.F and A.P straight into the quotes. A ';' inside that text ends the K field early, and the rest is taken as a new field. SYLK escapes a literal semicolon by doubling it, so I replace ";" with ";;" at each place user text goes in. Numeric values and dates are left alone, since they can't contain a semicolon in this format. I also notice the X4 error header calls locRM.GetString(""), which is probably meaningless, so I give it a fixed "Note" text.

For the test, I add an error to the sensor's Errors list, timed at one of the readings so it falls inside A.Begin..A.End, with the description "Door; open". I export and assert that some line ends with ";X2;K\"Door;; open\"". I remove the error again afterwards so the shared fixture stays clean. The existing check on the reading values must still pass, which shows the extra row doesn't disturb them.